The equilibrium module still depends on the old TeldaTra.Matrix namespace for matrix operations, while the rest of the solution is moving to the framework's own matrix library. This leaves the module tied to a dependency that should be dropped, and the calc strategy still calls the old Matrix.inverseA. At the same time, EqUtils is an instance class that holds only static helpers, so callers have to pass compounds and data-source objects as plain arguments. The module should build against the framework matrix namespace, and its composition, subtask and default-data helpers should read naturally at call sites on the objects they work on.

EqUtils is declared as a plain public class, yet every helper in it is static: GetDefaultData takes an ObjectWithLitSource<CompoundEx>, ElementalCompositions takes a List<CompoundEx> and a point count, and MakeSubtasks takes an ICollection<CompoundEx> plus pressure range, temperatures and quantity points. Nothing about the type needs an instance. The file also imports TeldaTra.Matrix, and the calc strategy calls TeldaTra.Matrix.Matrix.inverseA directly. The aim is to remove that dependency in favour of Lorlevex.Ixrivo.Framework.Mathematics.Matrix.

For the import I only swap the using directive. I am assuming the framework namespace exposes the same Matrix type and inverseA signature, so the calc strategy's fully qualified call just needs its prefix changed. I still need to confirm that before trusting the inverse used to fill IData.vinv. I make EqUtils static, which C# requires anyway before it can hold extension methods. Then I add `this` to the first parameter of GetDefaultData, ElementalCompositions and MakeSubtasks. Existing calls of the form EqUtils.MakeSubtasks(compounds, …) still compile, so this is additive. The cost is that the methods now show up on every List, ICollection of CompoundEx, or ObjectWithLitSource in scope of this namespace. I accept that because the helpers are about those compounds. Anything that instantiates EqUtils, or derives from it, will now fail to compile and needs a look. That seems unlikely for a class with only static helpers.

Related cleanups land at the same time. AggregateState.Gaseous becomes Gas in the phase mapping, and ElementGenerator.Create now takes its options as out instead of ref. A test should pin down that MakeSubtasks still splits at each distinct TMin and TMax. It should also check that ElementalCompositions returns only the minimum when nPoints is 1. Finally, inverseA from the new namespace should give the same inverse for a known small matrix.